The accessors for a keyframe's value are named after a "base" that the data is not. Callers use them to get and set the keyframe's value: the serialized Value attribute, curve evaluation, and test setup. They should be named for what they hold, so that the curve and serialization code reads correctly.

Right now the pointer getter and the setter in Module1 both reach the float 12 bytes into an Engine.KeyframeBuffer, past one 12-byte element slot. Every caller treats that float as the keyframe's value. The evaluator returns it directly when the frame is at or before the first key and uses it as v0 and v1 when interpolating. The keyframe wrapper exposes it as Value and ValueImpl for XML. The tests write into it when building curves. The "Base" name suggests a base address or a base value, which is misleading, so I am renaming both functions to say "Value". The offset and behaviour stay exactly as they are.

This is a pure rename, so I also update the doc comment that pairs the getter and setter, and every call site: the evaluator, the keyframe wrapper, and the two test spots. A search for leftover GetKeyframeBasePointer or SetKeyframeBase references still needs doing. The existing curve tests should keep passing with only their call sites renamed. They pin down that reads and writes still go through the same 12-byte offset.